The macOS theme's TextBox password-reveal and clear buttons, the combo box chevrons and the checkbox template are built from deferred templates. Their builder methods are being made to take a typed context rather than a raw service provider. The theme's styles should keep producing these buttons and chevrons exactly as before, without builder methods having to cast the service provider themselves.

Right now the reveal-password and clear-button setters hand the method groups TextBoxButtonTemplates.BuildPasswordRevealButton and BuildClearButton straight to DeferredTransformationFactoryV2<Control>. That only compiles while those builders take an IServiceProvider. The builders are moving to a typed context, so each call site has to build that context first. I wrap each one in a small lambda, sp => Builder(CreateContext(sp)), and keep the same serviceProvider argument. CreateContext is already used this way in the Build_* helpers. For Build_12 I need the context twice, once for the builder and once for its AvaloniaNameScope, so I keep it in a local instead of calling CreateContext twice.

The V3 path for the combo box chevrons takes a function pointer, so a lambda won't work there. It needs a static adapter, Build_64, which creates the context and calls BuildComboBoxChevrons. A test should check that a password TextBox that is not empty still gets the reveal button as InnerRightContent, and that the clear button and the combo box chevrons still appear.